Several test scene setups each build their own global sound controller on the GameController by hand, and they drift apart. For example, the minigame tests start with two audio sources and the menu tests with one. The main menu and level selection scenes get no sound at all. Every scene should get its sound setup from one shared place, so the tests exercise consistent audio wiring.

Right now MinigameBase in the minigame tests adds a GlobalSoundGameController to the GameController itself. It sets createSoundPoolObject, uses startAmountOfAudioSources = 2, and points soundGroup at Scenes.SoundGroup. The menu tests do the same thing with a count of 1. The Scenes helpers are moving to a shared Scenes.Sound(GameObject). MainMenu, LevelSelection and the menu tests are all being switched to it, so this setup should call it too and stop keeping its own copy.

Funnelling it through the helper means one definition of the sound controller. That probably standardizes the audio source count, which I need to confirm inside Sound. If any minigame assertion leaned on having exactly two pooled sources, it now follows whatever Sound configures. The CanvasLanguageController and the Mode object stay as they are. A test should still show that the minigame scene starts and that its sounds play through the shared pool.